Column widths come out wrong when converting between character units and twips, because the digit-width factor loses its fractional part. Row outline grouping can also be thrown off by outline state left over from the earlier pass. Both should convert and group accurately.

CharsToTwips and TwipsToChars both compute the digit width as TwipsPerChar / 72 and store it in a decimal. If TwipsPerChar is an integer, as it probably is, the division runs in integer arithmetic first and the fraction is dropped before the decimal conversion. Every width that uses dig is then skewed, and TwipsToChars could even divide by zero if TwipsPerChar is below 72. Casting TwipsPerChar to decimal before dividing keeps the fraction. I leave the expression 9216 / TwipsPerChar as integer division, because the comment says the result is truncated at each step. A test should round-trip a typical TwipsPerChar value and compare the result with the documented pixel formula.

In the save path, the loop over sheet.Rows reuses outlineLevel, which the code before it probably left at whatever value the earlier pass (likely columns) ended on. I reset it to -1 before the row loop so the first row's level is compared against a clean start. A test should give columns and rows different outline levels and check that the row grouping is written correctly.